The summary report over old speed invoices gives wrong totals for sales/returns (InvoiceType 'S' or 'D') and for waste-type invoices ('W'). The join from each old invoice to its Vaseteh (intermediary) row matches on the original SpeedInvoiceId together with StartDate and StartTime. That combination does not reliably pick out one archived invoice, so items can be counted twice, or invoices with no matching row can drop out. The report should link each archived invoice to exactly its own Vaseteh record, so that the summed discounts, taxes, levies and totals match the archived invoices for the chosen date range.

Both aggregate queries in this method sum columns from OldSpeedInvoiceItem: DiscountValue, Maliat, Avarez and TotalPrice, each wrapped in isnull. They join OldSpeedInvoice to its items on OldSpeedInvoiceId, which is fine. They then inner-join OldSpeedInvoiceVaseteh using three columns: SpeedInvoiceId, StartDate and StartTime. One query filters InvoiceType to 'S' or 'D' and the other to 'W'. Both also filter on the StartDate range and the WhereSPOfCustomer fragment.

The trouble is that join key. SpeedInvoiceId is the id the invoice had in the live table, not the archive's own key. Two archived rows can share it along with the same start date and time, for example if an invoice is archived more than once. When that happens, every item row fans out across several Vaseteh rows and the SUMs inflate. In the other direction, a Vaseteh row whose date or time text differs slightly from the invoice's removes that invoice from the inner join altogether. The archive already has its own key, OldSpeedInvoiceId, and the method already uses it for the item join. Earlier in the file there is also an update keyed "where OldSpeedInvoiceId=@OldSpeedInvoiceId". Joining Vaseteh on OldSpeedInvoice.OldSpeedInvoiceId = OldSpeedInvoiceVaseteh.OldSpeedInvoiceId gives a one-to-one link and drops the fragile date and time matching.

I could instead tighten the existing three-column match, for example by normalising the time strings, but that still depends on a composite that was never meant to be unique. That relies on OldSpeedInvoiceVaseteh having an OldSpeedInvoiceId column. I need to check the schema, and make sure the column is filled wherever Vaseteh rows are written during archiving. That code lives elsewhere and probably has to set it. Any script or migration that creates the table, and any backfill of existing rows, also needs a look. Otherwise every current archive row would drop out of these inner joins.

Edge cases to watch: an archived invoice with no Vaseteh row still disappears, because the join stays INNER, and I am not changing that semantics here. If the archiving routine ever writes more than one Vaseteh row per OldSpeedInvoiceId, the fan-out just comes back, so I should check that it writes one. The date filters still compare StartDate as 'yyyy/MM/dd' strings on OldSpeedInvoice, so those are untouched. The zero placeholders for TakhfifKolli, EzafatKolli and KhalesKolli stay as they are.

A test should archive two invoices that share SpeedInvoiceId, StartDate and StartTime but have distinct OldSpeedInvoiceIds, each with known item amounts. It should then assert that SumTotalPrice, SumMaliati, SumAvarez and SumTakhfifSatri equal the plain item totals, with no doubling. The test should cover the 'S'/'D' query and the 'W' query, plus a case where an invoice and its Vaseteh row differ in StartTime but share OldSpeedInvoiceId and are still counted.